Each part of the codebase names the members of the period-type enum in its own way. The no-period value, for example, appears as ptNone, ptUndef, NoPeriod and undef. This makes the code hard to read and search. The enum should have one consistent set of member names, and every caller should use those names.

The SAP import calls ImpNaklFromSAP to build the invoice. It passes EPeriodType.ptNone as the period type, along with the first day of the current month. That is one of several spellings for the no-period member. Other callers use ptUndef, NoPeriod or undef, and the month and quarter members are spelled periodTypeMonth, ptMonth, MONTH, KVART and so on. I'm settling on plain PascalCase names: None, Month, Quarter, Day, Decade and All. Keeping aliases in the enum would let the old spellings live on, so I'm not doing that. This call site only needs ptNone swapped for None, and its behaviour should not change.

I still need to check that all the old spellings really meant the same value. If ptNone and ptUndef were separate members, merging them into None would change meaning. Settings saved with Enum.TryParse or ToString() are a related risk: a stored text such as "MONTH" will no longer parse. A test should confirm that old saved values still fall back correctly, and a build catches any caller that was missed.